The Cannon script selects its launch and fire animations by raw numeric indices into `anims`. Readers have to guess which clip each number means, and this is fragile if the animation list is reordered. Animation selection should read by name: launch or fire, right or left.

Right now Cannon sets `currentAnim` to 6 or 7 when launching and 8 or 9 when firing. It picks between each pair by whether `walkAi.direction` is positive. It then resets `anims[currentAnim]`. The numbers only make sense if you already know the order of the serialized animation array. Baby has the same problem with its walk checks against 2 and 3, so this is a wider cleanup and not a one-off.

I'll introduce a CannonAnimation enum whose values line up with the existing indices: LaunchRight, LaunchLeft, FireRight, FireLeft. I'll cast those values to int where they're assigned. I'm keeping `currentAnim` as an int and still indexing `anims` with it. That limits the change to naming and avoids retyping the field or the array. Behaviour must stay identical, so the enum's numeric values have to equal 6 through 9 exactly. The earlier entries 0 through 5 should probably be named too, but I need to check what they are. A quick test should confirm that launching and firing in each direction still resets the same clip as before.